On the work-features page, "全部右移" (move all right) does not work after copying a feature. The action expects the shown bill item to expose its feature list, its feature groups for the sub-item and measure-item views, and a way to make new features take effect. The item offers none of these, so the copied feature never lands. After copying "砂浆" on a wall item and choosing 全部右移, the item should gain a new, separate "砂浆" feature whose content is the copied text. "处理完成!" should be reported once for each list.

Today the item holds its features only through the serialized XmTz property, with XmTz.XmTzItems inside it. The move-all-right action reads the clipboard through ClipboardManager and turns it into an XmTzItem with ToXmTzItem. From there it needs the item's feature collection and its sub-item and measure-item feature groups. It also needs a call that registers the new features. None of these exist on the item, so I am adding them as [XmlIgnore] members. That keeps the saved file format unchanged.

I am putting all of them over the existing XmTz rather than adding a second store, so there is one source of truth. The collection getter, m_Xmtzs, builds an empty XmTz or XmTzItems on demand so callers never hit null. XmTzs exposes it as an enumerable. This program keeps one feature group per item, so XmTzListCS simply returns the same XmTz as XmTzList.

Dotz skips any item that already has a GC key. Every other item gets the next top-level number, with ParentGC "Root". The starting number is the count of items under Root plus one, and it is bumped while that key is already taken, which covers gaps left by deletions. An empty MC falls back to the Tz text, or an empty string. The item is added only if the list does not already contain it, so calling it twice does not duplicate anything. Dotz returns null and records no undo of its own. I need to check that the action tolerates a null memento inside its CompositeHistoryMemento.

The test should pin down several things. The names afterwards should be 砖品种, 砂浆, 砂浆. The last entry should be a new object rather than the copied one. Its ParentXm should be the wall and its Tz should be "砂浆:甲". Two "处理完成!" messages should be published, and the processing message should say features are being added.